The CLI no longer builds against the updated CanKing measurement protos: several oneof case names it refers to have been renamed, so listing nodes and adding message loggers fail to compile. Separately, the `get nodes` filter switches (`-s`, `-d`, `-t`) can never narrow the output. Each one is already on before the user types anything, so passing one changes nothing and none can be turned off. The command should build against the current API, keep labelling channel, log replay and J1939 nodes correctly, and let a user ask for only sources, dataprocessors or targets.

Today `GetNodesCommand.Settings` initialises `Sources`, `Dataprocessors` and `Targets` to true. A Spectre boolean `CommandOption` only sets its property to true when the flag is present, so all three are true on every run and the flags do nothing. I want them to default to false so a flag actually expresses a choice. The catch is that a plain `get nodes` with no flags would then list nothing, unless `ExecuteAsync` treats "no flag given" as "show everything". I still need to look at how `ExecuteAsync` reads these properties and make sure that fallback exists. A test should pin down both cases: no flags lists all three groups, and `-s` alone lists only sources.

The other problem is compile breakage from the regenerated protos. `ChannelSettings.ConfigurationOneofCase` now has `CanConfiguration` and `LinConfiguration` instead of `CanChannelSettings` and `LinChannelSettings`. The source oneof now has `LogReplaySettings` instead of `CanLogSettings`. The interpreter oneof now has `J1939Settings` instead of `J1939InterpreterSettings`. These are renames, so I keep the branches and the printed text as they are: "Type: CAN Channel", "Type: LIN Channel", "Type: Log Replay" and "Type: J1939 Interpreter". I am not adding a generic fallback for unknown cases. Interpreters other than J1939 still print no Type line, and the existing comment says so.

The same proto update touches `AddMessageLoggerCommand`. `FixedFile` becomes `Overwrite`, the decimal characters become `DecComma` and `DecDot`, and `Measurement` becomes `StartOfMeasurement`. The trigger `new()` there also needs an explicit `TriggerSettings`. The `CanKingCli.DataClasses` using goes away there, and shared helpers for API preferences and the default channel address are part of the same move. Other commands probably hit similar renames and need a compile pass. Tests for the node listing should cover each renamed case, so that a CAN channel, LIN channel, log replay source and J1939 interpreter each print their Type line.